The comparison images loaded through SoftwareBitmapSource fail to display. SetBitmapAsync rejects the bitmap, or the call breaks because it runs off the UI thread. Comparison bitmaps should load and render reliably in the image-comparison view, because that view is unusable when they fail.

Today LoadComparisonBitmapAsync awaits DecodeCanvasPixelsAsync with ConfigureAwait(false). The continuation can therefore run on a thread-pool thread, and there it constructs a SoftwareBitmapSource and calls SetBitmapAsync. That source is a XAML object, so building and feeding it off the dispatcher thread is probably what breaks. The other likely problem is the bitmap itself. It is filled with the raw BGRA bytes in whatever alpha mode it was created with, and SoftwareBitmapSource is documented to accept only Bgra8 with premultiplied alpha or no alpha. That is the likely reason SetBitmapAsync throws.

I will switch the await to ConfigureAwait(true) so the method resumes on the UI thread, and update the doc comment to match. After the copy into the locked buffer, I convert with SoftwareBitmap.Convert to Bgra8/Premultiplied, dispose the intermediate bitmap, and pass the converted one to SetBitmapAsync. Converting keeps the existing straight-copy path as it is, and I don't need to know how the decoder orders its alpha. I still need to check how the bitmap is constructed in the unchanged lines, and whether callers rely on this method not capturing the context. A test should check that a semi-transparent PNG loads without an exception and comes back with the expected width and height.